When the leaderboard server can't be reached and a player submits a score, the game still records that score as the best, even though it never got saved on the leaderboard. The best score should only update once the submission actually succeeds. Until then, the player should be able to send the score again.

Right now the submit path in LeaderBoardScript writes puntajeFinal into puntajeMasAlto at the moment it calls php.InsertarLeaderBoard. That happens before the request has any outcome. The guard around that call only lets a submission through when puntajeFinal is greater than puntajeMasAlto. So after one failed attempt the best score already equals the final score, and a retry falls into the else branch, which only reloads the leaderboard. The score can never be sent again. I'll move the assignment into Update, inside the branch that reacts to php.terminoInsertarLeaderBoard. PHPScript sets that flag only on success, so the best score then reflects only confirmed inserts. I won't reset puntajeMasAlto in PHPScript's error path, because that would tie the network code to the game globals.

PHPScript needs matching changes. On an insert error it should fall back to CargarLeaderBoard so the loading panel closes. On a load error it should still set terminoCargarLeaderBoard, with empty text. The test should cover this: with no server, submitting closes the loading panel. After a server starts, a second submit should put "Ana" at the top.